The scan reports count scans from the wrong days. When I ask for StartDate through EndDate, scans made during the day before StartDate are counted too, so totals and top-code rankings are inflated and do not match the dates the user picked. Only the scans dated StartDate through EndDate should count, whatever the time of day in either input. Separately, the top article QR code list ranks every scanned code, so product codes can crowd out article codes. It should rank only article codes.

Today the window is built from preDate, which is midnight starting the day before StartDate, and nextDate, which is midnight starting the day after EndDate. The Mongo filter compares the raw ScanDate strictly against both. The upper bound works: anything before midnight of E+1 falls on or before EndDate. The lower bound does not. Any scan after midnight of D-1, such as 10:00 on the day before StartDate, passes. The comment even states this window, "midnight at the start of the day before StartDate", so the extra day came in through the bound arithmetic, not through the inputs.

One fix is to drop preDate and use StartDate.Date with >=. I would rather compare the date of the scan, ScanDate.Date, against the same strict bounds. The day-based preDate and nextDate then read naturally: a date greater than D-1 and less than E+1 is D through E. The upper bound keeps its meaning, and the same filter shape probably sits in the sibling report services, which should change the same way and get matching comments. I still need to check that the MongoDB LINQ provider translates ScanDate.Date on the server and does not throw or pull the whole collection. If stored dates are UTC, "the date" means the UTC date, as it already did.

For edge cases, a scan at exactly midnight starting D still counts, because its date D is greater than D-1. A scan at 23:59 on E still counts. A scan late on D-1 is now dropped. A scan at midnight starting E+1 stays out. The existing handling of a null StartDate or LabelID, which ends in an empty list, is unchanged.

In the article branch, qrCodeArticleList is filtered to articleqrcode and articleqrcodeattributes, but the grouping runs over qrCodeList, so every target type competes for the top PageCount slots. Grouping qrCodeArticleList fixes that. Tests should seed scans at D-1 10:00, D 00:00, E 23:59 and E+1 00:00 and expect only the middle two. They should also seed a heavily scanned product code beside fewer article scans and check that the top article list holds only article codes.